The logger component leaks database resources. Several places build a log business object to write entries, purge old entries at startup, or poll for entries awaiting notification, and none of them release it afterward. In a long-running process this slowly exhausts connections. In addition, when logging a message hits a failure in the database-backed branch, the exception escapes instead of going through the logger's usual exception handling. Finally, a thread name that does not end in a numeric suffix should produce a clear "no unit" value of -1 rather than a misleading 0. Logging must stay reliable and not destabilise the host application.

Today `RetornaNegocioLog()` creates an `NVSLogAplicacao` in three spots and nothing ever disposes it. One is the write path under `GravaNoBD`, where `Novo()` is called and the entity's `Categoria` and text are filled in. Another is the startup cleanup, which passes a fresh instance straight into `ApagaLogs`. The third is the notification check, which calls `PossuiLogParaExibicao(this._dataUltimaMsgEx)` on a temporary object. Each call probably holds a connection or transaction until finalisation, so a busy logger or frequent polling piles them up. Since the object can be disposed (the translator nearby is disposed the same way), I wrap each use in a `using` block.

In the notification check I declare `tabela` outside the block and assign it inside. The DataTable is already materialised, so reading `Rows.Count` after disposal should be fine, but I still need to confirm that `PossuiLogParaExibicao` really returns a filled table and not something tied to a live reader. For the startup purge I keep `ApagaLogs`' signature and dispose the instance at the call site, so I don't change ownership semantics inside that method.

The branch that starts with `Logger.TestaConexaoDB()` and creates a `Traducao` has a `finally` for the translator. Any other exception there, from the connection test or the translation, currently propagates to the caller. I wrap the whole branch in a try/catch that routes to `RetornaExcecao(err)`, matching how the logger handles failures elsewhere. I prefer this over scattering narrower catches, because a logger should not throw into business code.

For the thread name parsing, `int.TryParse` sets `numeroUn` to 0 on failure, so a name like "Worker_abc" is indistinguishable from unit 0. If parsing fails, I set it to -1, consistent with the sentinel I expect the catch block uses. It is worth checking what the catch assigns so the two failure paths agree.

Tests should cover three things. First, a thread name without a numeric suffix yields -1, and "X_5" yields 5. Second, the log object is disposed after a DB write, after the startup purge, and after the notification poll. Third, an exception thrown inside the DB branch reaches `RetornaExcecao` rather than the caller.